When a room update lists members out of chair order, the table shows players at the wrong seats. For example, carol listed before bob shows carol in bob's chair. Seats with no member also keep a stale head from earlier. Each seat should show the member whose chair matches it, and empty seats should show no head and no ready mark.

Right now the room-detail refresh loop over mPlayerList uses roomMemberList[i] for seat i. It assumes the member array is in chair order, and that is not guaranteed. When i is past the array length, the loop simply skips the seat, so an earlier head and ready mark stay visible. I'll look up the member whose chair equals i instead of indexing by position. I considered sorting the array, but a seat with no member would still end up mapped to the wrong entry. With the lookup, a seat that finds no member gets its mPoker13CardPlayerHead hidden and SetReady(false) called. That also clears seats that a gap in the chairs leaves empty, not only the ones past the end of the array.

This ties into the player head. SetHeadDisplay now activates the object before any icon download, because a coroutine can't start on an inactive object and I am now hiding heads. The download should also check getHeadIcon.error, so a failed fetch logs an error and stops early. The test should push a member list out of order with an icon URL that can't be reached. It should assert that carol and bob land in chairs 2 and 1, that a "SetHeadICon : " error is logged, and that no "Coroutine couldn't be started" message appears.